Other players' characters in the field do not act out what the server reports them doing. They only walk toward the last position the server sent. Their jumps, rolls, skill uses (approaching a target, casting, or the skill itself going off) and emotions never play on our screen. To an observer, other players look frozen or just slide around. The goal is for every non-local character to replay those reported actions in the order they arrive, starting from where the server says each action began, so that everyone sees the same thing.

Right now `Update` on `FieldPlayerController` sets `damage_area_updated` and calls `updateCommonTask`. If there is a `charCtrl`, it then walks others toward the place the server last gave and moves them. After that it handles a queued avatar build, and at the end it updates the shadow and water effect from the y position. Nothing in the frame looks at the actions the server reports for other characters. That is why their jumps, rolls, skills and emotions never show, even though the data probably arrives and gets queued elsewhere.

I will add a per-frame step that runs only when `isOwnPC` is false. It takes one reported action from the queue with `DequeueInputType` and dispatches it. I handle one action per frame rather than draining the whole queue. Draining would let a jump and a skill start in the same frame and stomp on each other, while one per frame keeps them in the order they came. The step goes before the movement block, so a warp lands before that frame's move is applied.

Each positional action snaps the character to where the action began, using `TransformWarp`, and then starts it. Jumps use `jumpFromPos` and a horizontal direction built from `jumpDirectionX`/`jumpDirectionZ` with y set to zero. Rolls use `rollingFromPos` and `rollingRotation`. Skills go through one shared helper, keyed by the action type: AdjustMove maps to `SkillState.AutoApproach`, CastSpell to `Casting`, and InvokeSkill to `Appears`. That helper gets the reserved skill info, looks the skill up by ID and the current weapon category and type, warps to the stored position, and hands the target, adjust, target-selected flag and camera direction to `skillContoroler.StartSkillState`. If the info is missing or the skill lookup returns null, it returns quietly instead of throwing, because remote data can be stale. Emotions start from a lookup by `emotionID` or end directly. Action types I don't handle fall through and do nothing.

Other code has to change too. The network side has to enqueue these types and fill in the stored positions, directions and reserved skill info, and that still needs a look. A test should cover several things. It should check that own characters never dequeue. It should check that queued actions play out one per frame in order. It should check that each one warps to its recorded origin before starting. It should check that a missing skill is skipped without an error.